When command-line arguments use a prefix longer than one character, such as a double dash, the parsed keys come out wrong: the extra prefix characters stay on the key, and key/value splits cut in the wrong place. Keys should come out correctly whatever the prefix length.

Right now each argument's key is taken by skipping exactly one character. When a suffix is found, the code uses Substring(1, IndexOf(suffix) - 1). When none is found, it uses Substring(1). That only works if the prefix is a single character. There is a prefix variable, lPrefix, in scope. With a longer prefix the key keeps its leading prefix characters. For example, a "--" prefix leaves a stray "-" on the front of the key.

I'll use lPrefix.Length for both the start offset and the length adjustment, so the key runs from just after the prefix up to the suffix. The OrderBy on length and FirstOrDefault still pick the shortest candidate. A one-character prefix gives the same result as before. A test should cover a one-char and a multi-char prefix, each with and without a suffix. One open question: IndexOf finds the first occurrence of the suffix, which could fall inside the prefix if they share characters. That needs a look.